Two bugs in index pages. Copying one page into another with Assign leaves the target's total page size stale whenever the owning index has unique keys. Also, when a key search moves to the next key on a page whose type is above 1, the comparison ignores the partial key length. Partial-key lookups can then land in the wrong place, so both should behave correctly.

Today Assign copies the page numbers, FKeyCount and FRowCount for every index. FTotalPageSize is set only inside the `!FOwnerIndex.UniqueKeys` branch, next to the resize and copy of FKeyRowCounts. On a unique-key index the target keeps whatever total size it had, so a copied page can report the wrong size. The size does not depend on the key row counts, so the fix is to move that assignment out of the branch and make it unconditional. The row-count array copy through the sentinel slot at FKeyCount stays non-unique only. The doc comment currently says TotalPageSize is not copied for unique keys, so it has to be reworded too.

In the search path, after `SearchKey.Next()` the code compares with a literal 0 where PartialLength belongs. Every other partial search on the page honours that length, so this one compare switches to PartialLength. A test should assign a unique-key page and check that FTotalPageSize matches the source. A second test should run a partial-key search that steps to the next key on a page with FPageType above 1 and check the comparison result.